In the STP device code, a few local variables have names that don't say what they hold. The value parsed from an "AVG"-prefixed serial number and passed to OpenByLocation is called `sl`, both in the per-device open path and in the serial-number check path. The heartbeat retry counter in the open sequence is misspelled `retires`. Rename these so the code reads clearly, with no change in behaviour.

When a device's serial number starts with "AVG", the code strips those three characters, trims the rest, parses it as a uint and passes it to m_FTDI.OpenByLocation. It does this in two places. One uses uint.TryParse into a local `sl`. The other uses uint.Parse inside a try/catch that sets `sl` to 0 on failure. In both, the number is an FTDI location ID, so `location` says what it is and `sl` says nothing. Further down, the loop that sends heartbeats while trying the STP version counts down a variable named `retires`. That is a typo for retries, and it makes the loop harder to read.

I'm keeping this to renames only. The two parse styles differ, and merging them into one helper is tempting, but that would change structure and belongs in separate work. The retry loop also has a comment noting that `trial` is never assigned to Version. I'm leaving that logic and the comment as they are, because this is about names, not behaviour. All three variables are locals, so nothing outside their methods refers to them. The only care needed is to rename every use, including the post-decrement in the while condition. The start value of 3 and the `-- > 0` check stay exactly as they are.

No new test is really needed. The build and the existing open and enumeration behaviour should stay the same. If anything is covered, it should check that an "AVG"-prefixed serial still reaches OpenByLocation with the parsed number, or 0 when parsing fails.